The helper that turns a pin-count string into a number is called `numss`, a name that says nothing about what it does. It should get a descriptive name so that call sites, such as the 16-pin picture check, read clearly. Behaviour must stay exactly the same.

`numss` loops i from 0 to 255 and returns i when `str == i.ToString()`. Its doc comment says "17" gives 17, while "017", "300", " 5" and null all give 0, so 0 cannot be told apart from no match. The name hides all of that. At the call in the device-picture logic, `numss(dev.Pins) == 16` looks like a puzzle, not a check on whether the chip has 16 pins. I am renaming it to `str_to_num` and leaving the body and the doc comment as they are.

I am tempted to swap the loop for `int.TryParse`, but that would change results. "017" and " 5" parse to 17 and 5 there, and "300" would no longer give 0. Cleaning that up is a separate decision, so this is a rename only. The one caller in the 16-pin branch has to be updated, and I still need to search the project for any other uses of `numss`. No test should notice a difference. One worth pinning down is that "16" still selects pictureBox2 and odd strings still fall through to pictureBox1.